The thumbnail chart's code-behind no longer lines up with the show-mode enum the rest of the project uses. It still tests for a "Well" show mode, but the merged, single-chart mode is named Marge. As a result the chart views do not build, and nothing in the view layer can be tested. Neighbouring chart code has the same kind of stale mode and table-type names. I want these views to build again and to treat the merged mode correctly, so the new tests covering chart data and gates can run.

This code-behind checks the chart's show mode in three kinds of place. The scatter selection handler and the histogram drag handler pass a well ID to DataBaseAccessToImageViewerFromHistogram and to the OutstandChart methods. Each picks `list.First().WellID` or `objectDatas.First().WellID` unless the mode is the merged one, and then passes null. The two counter handlers, Selected_ThumbnailChart_FieldCounter and its well-counter sibling, use the first ChartConponentViewModel when the mode is merged and the component list is not empty. Otherwise they look up the component whose RealRow and RealCol match the counter's WellInfo. Every one of these checks compares against `ShowMode.Well`.

The cause is a naming mismatch, not a logic error. The show-mode enum the project builds against names the merged, one-chart-for-everything mode Marge, so `ShowMode.Well` does not resolve. The related view model has the same kind of drift. It names ColorMode.SingleColor, ThumbnailMode.ScatterPlot and EOriginalTableType.MeasuredObject, where the members in use are SameColor, Scatter and ObjectData. This file is one piece of a consistent rename, and its intent stays the same. In the merged view there is no single well to filter by, so the image viewer and the highlight get a null well ID. There is also only one chart component, so index 0 is the right target.

I could add a `Well` alias to the enum, or flip the conditions to test for Lattice instead. I reject both. An alias leaves two names for one value, and the rest of the code has already settled on Marge. Flipping to Lattice would change behaviour if any third mode exists, and I haven't checked that it doesn't. Replacing `Well` with `Marge` in each comparison keeps every branch doing what it did before. I'll update the explanatory comments at the same time so they say "Marge mode" and match the code.

Some edge cases stay as they are, and I won't pretend this fixes them. The histogram path calls `objectDatas.First()`, which throws when the chosen bins hold no objects, and the existing comment says so. The scatter path at least guards with `list.Count != 0`. In non-merged mode, the counter handlers' SingleOrDefault can return null when no component matches the counter's well, and it throws if more than one does. Callers further down probably need to handle the null, and that deserves a look separately. The well ID is taken from the first selected object only when the mode is not Marge. So outside merged mode, the selection is still assumed to come from a single well and time point.

Other parts have to change alongside this. The thumbnail chart view model needs its color-mode, thumbnail-mode and table-type references corrected in the same way, since it lists object tables by EOriginalTableType.ObjectData. The per-object record used by the chart needs WellID, TimePoint and FieldIndex accessors read from its DataDic, because this handler reads `.WellID` and `.TimePoint` on the selected objects. Any remaining references to the old member names elsewhere in the chart code probably need the same treatment, and a full build will show them.

On testing: this class leans on WPF types, so driving it directly under the test runner is probably impractical. The first check is that the project compiles. Beyond that, the tests should pin the data these handlers depend on. Reading a well's objects for a time point should return rows that carry the right WellID, TimePoint and FieldIndex. Readings should be cached within a time point and dropped when the time point changes. Alongside, the gate table should build its population tree and refresh quadrant descriptions when a gate moves.